The "show" command in the floor script builds its status line with a positional format string, where the indices {0} to {4} sit far from the values they stand for. That makes it hard to read and easy to break when fields change. I want the line easier to maintain, with output and invariant-culture formatting unchanged.

Right now "show" prints just "scene N" when there is no player. Otherwise it calls string.Format with CultureInfo.InvariantCulture and a template of five numbered placeholders. The values come after it in a separate argument list: player x and y, ammo.text, LevelInfo.Instance.getForceBar(), and the scene index. To check that the positions match, I have to count arguments. I'll switch to an interpolated string passed through FormattableString.Invariant. That keeps the culture-independent decimal point and puts each value next to its format (0.00 for the coordinates, 0 for force). A plain $"" string would pick up the current culture, so it won't do.

I'll read the position into a local Vector3 first to shorten the expression. When player is null that local is a default vector and is never printed, so the null branch still prints only the scene. ammo and getForceBar are still only touched when a player exists. I need to check that System is imported for FormattableString and whether CultureInfo is still used elsewhere in the file. A test should pin the exact "player at (x.xx, y.yy), ammo …, force …, scene …" text, ideally under a comma-decimal culture.